Print Preview followed by printing does not work properly. After the preview, the printed output starts from where the preview stopped reading the report, not from its first line. A report that ends exactly at a page break also prints a blank page after it. The printed job should match the preview, page for page. Tests need a test machine report longer than one printed page so that multi-page printing is checked.

In frmMain, the preview reads streamToPrint to its end, and then pd.Print() runs against that exhausted reader. Under Mono the document probably also keeps the preview's print controller. Separately, pd_PrintPage sets HasMorePages whenever the last read returned a line, which adds an empty page when the file ends exactly at a page break. To fix this I reset the stream and its buffer, put a StandardPrintController on pd, and check Peek() for the next page. To make this testable, the test machine gets 24 more HotFix registry keys so the report runs past one page. A new print test then checks the page count, the first line and the start of the next-to-last line against the PDF.

That fixture growth changes what every existing test sees. The main form's hotfix node counts every hotfix section together, so its header goes from "8 HotFix(s) installed" to "32 HotFix(s) installed". The same count changes in MachineRulesTests. The other assertions in this test, such as monitors, startup and printers, are untouched by the new keys and should stay as they are.